The Power BI report viewer keeps a token refresh loop running after the component goes away. Once the delay elapses it still calls the refresh, even when the user has left the page. Any failure during a refresh is silently lost. The viewer should stop refreshing when it is disposed, and refresh failures should be logged. This avoids wasted calls and work on a dead component.

Right now, when the token is not yet expiring, the expiration listener awaits Task.Delay for the remaining milliseconds. It then chains an async continuation that calls UpdateToken and calls SetTokenExpirationListenerAsync again without awaiting it. The component is not disposable, so nothing ever ends this chain. After navigation it wakes up, refreshes and re-arms itself indefinitely. Because the continuation's inner task is never observed, any exception from UpdateToken or the listener disappears.

I'll make the component IDisposable and give it a CancellationTokenSource. Dispose cancels it, and Task.Delay receives its token. I keep ContinueWith because then a cancelled delay does not throw at the await. The continuation checks IsCanceled and returns early. I'll also await the recursive call and wrap both calls in a try/catch that logs through Logger. That assumes Logger is injected in the component's other part, which I need to check. One limit remains: cancellation only stops the next refresh. A refresh already in progress at dispose time still finishes, and it could re-arm the delay with a token that is already cancelled. That delay then cancels at once. A test should show that disposing before the delay ends means UpdateToken is never called, and that a throwing UpdateToken gets logged.